Several statistical functions give bad output on flat or nearly flat data. A moving standard deviation can come out NaN when rounding makes the computed variance slightly negative. Kurtosis and skewness divide by a zero second moment when every sample is equal, which yields NaN or infinity. Also, the interval buffer is sized from the first argument's timebase, while the interval itself is clamped to the inserter's timebase. Constant input should give zero, and the buffer sizing should be consistent.

The windowed standard deviation computes sqrt((sumSq − sum²/count)/(count−1)). With constant or near-constant input, floating-point cancellation can leave that numerator a tiny negative number, and Math.Sqrt then returns NaN. The true variance is never negative, so I clamp the argument with Math.Max(0.0, …) before taking the root. I prefer that over a tolerance check, because the clamp only affects values that are mathematically impossible.

For kurtosis and skewness, moment2 is the sum of squared deviations. When all samples are identical it is exactly zero. The kurtosis formula then divides by moment2², and the skewness formula divides by m2^1.5. I return 0 early in both when moment2 == 0, since a distribution with no spread has no meaningful shape and zero is the natural neutral value. I only guard an exact zero. Near-zero cases still go through the formula, and I accept that for now. The early return comes after count-based checks only if those exist above it, so I need to confirm the minimum-sample logic still runs first.

In the interval setup, the interval is clamped to at least inserter.xBase, but InitializeInterval receives arguments[0].xBase. If the two timebases differ, the buffer length no longer matches the interval. I pass inserter.xBase so both use the same base.

Tests should cover these cases:
- a constant series gives a std-dev of 0, not NaN
- constant input gives kurtosis and skewness of 0
- an argument whose xBase differs from the inserter's still gets a correctly sized buffer